Across the codebase, many identifiers are misspelled or misleadingly named. For example, a spawn position parameter is called `vector3`, and other names include `offect`, `Nomal`, `Hight`, `Etner` and a rotation argument called `pos`. We want these names to be clear and correctly spelled so the code is easier to read and maintain. Behaviour must not change.

In this file, `__CreatePeople` takes a `Vector3` parameter literally named `vector3` and its doc comment does the same. The name repeats the type and says nothing about the role. The method picks a pooled `SinglePeopleCtrl` if one is available, otherwise it constructs a new one, and then passes the vector straight to `CreatePeopleObj` as the spawn point. I'm renaming it to `pos` because that is what it is, and it matches the `pos` naming used for positions elsewhere, such as the camera setters. The `<param>` tag has to change with it, or the XML doc will reference a parameter that no longer exists.

The parameter is private and local, so callers are untouched. C# callers that use named arguments would break, but that's unlikely for a private method and worth a quick search. No behaviour changes here, and the pooling branch stays as it is. It's part of a broader naming cleanup: `offect`, `m_AllNomalTransList`, `cameraHight`, `__EtnerUICheck`, and a rotation argument misnamed `pos`. For `m_AllNomalTransList` and `GetAllNomalTransList`, which are public, every caller must move in step. A compile is the real test, and a quick spawn check in play mode confirms nothing shifted.